The business classes in the CBS processing layer still build their rethrown exceptions with the old VSTLError wrapper in every Catch block. The project's error wrapping now goes through LANVOVEXError, and bPPFMaster should use it as well, so that errors from FillProperties, FillRs, GetRecord, InsertUpdateRecord and SetBalanceForYearEndProcess are wrapped the same way as in the other business classes. The method name and g_modName must still travel with the error.

In bPPFMaster every Catch block rethrows through VSTLError(ex, methodName, g_modName). The same pattern appears in sibling classes such as bDDStock, bFileMaster, bGoldRate, bInsuranceSlabDtl, bDPGRepaymentSchd, bDocumentDetails and bCurrWiseBranchDtl, and all of those are moving to LANVOVEXError. If this class is left behind, error handling becomes inconsistent. It may also stop compiling if the old helper is retired, which I still need to confirm.

I am doing a straight rename of the call with the same three arguments: the exception, the literal method name and g_modName. That keeps the traceability callers rely on. I am not restructuring the Try blocks or changing what each method returns. GetRecord and InsertUpdateRecord keep their Finally clauses that set objData to Nothing. In SetBalanceForYearEndProcess, objData is still cleared inside the Try, not in a Finally. The method-name strings stay exactly as they are, "FillProperties", "FillRs", "GetRecord", "InsertUpdateRecord" and "SetBalanceForYearEndProcess", because logs or support tooling probably match on them.

I also need to find any other VSTLError references in this file, including comments like the one in bDPGRepaymentSchd, and check that LANVOVEXError accepts the same signature and returns an Exception that can be thrown. Other projects that still call VSTLError are worth a search. A test should force a failure in, for example, FillProperties with an empty rsMain. It should check that the thrown exception comes from LANVOVEXError, carries "FillProperties" and the g_modName value, and keeps the original exception as the inner cause, if the wrapper preserves it.